Sorting projects by CreatedDate, ModifiedDate or LastUpdate is unreliable. Projects whose timestamps fall within the same second compare as equal, so their order is arbitrary when it should follow their real sequence. The result can also change with the machine's regional settings. The date columns should order strictly by the stored timestamps, in both ascending and descending direction, and give the same result no matter which culture the application runs under. Users who sort by recent activity expect a stable, correct order.

For the three date keys, the comparer currently calls ToString() on one operand and sends the result through DateTime.Parse, then calls CompareTo against the other operand's raw value. The existing comment already admits the problem. The text round trip uses the current culture and drops everything below one second, so dates within one second compare as equal. The comparison is also lopsided. Only one side is truncated, so a truncated value is weighed against a full-precision one. That can break the consistency a sort comparer needs: compare(a, b) and compare(b, a) may not be exact opposites. Parsing also depends on the culture's date format round-tripping cleanly, and with some formats it probably could fail or misread day and month.

The fix is to compare the DateTime values directly with CompareTo, in both the descending branch (y against x) and the ascending branch (x against y). I keep each branch's operand order as it is so the sort direction does not change. I also drop the comment, because the behaviour it describes goes away. I don't consider truncating both sides equally, since the goal is the real order. Any formatting or parsing would bring back the culture dependence.

Edge cases to consider: identical timestamps still return 0. DateTime.CompareTo compares ticks and ignores Kind, which should be fine if all stored values share a Kind. That still needs a check against how the project objects are populated. A test should sort two projects whose dates differ by milliseconds and expect a strict order in each direction. It should also confirm that compare(a, b) equals -compare(b, a), and that the result is the same under a culture with a day-first date format.